Taking officers off the patrol map leaves things behind. After an officer is removed, his popup stays open on the map even though he is no longer tracked. After the map is cleared, either for officers not on the way or for those on the way, the closed popups stay registered, and the not-on-the-way positions stay recorded. An officer added again after a clear therefore does not come back properly. Removing or clearing should leave no visible popup and no stale entry, so that re-adding an officer shows a fresh popup for him.

Right now `Remove` takes the officer out of both position dictionaries. It finds the popup whose mapped officer matches him and drops that entry from `PatrolMenPopupDictionary`. It never touches the popup itself, so the popup stays open and keeps the officer as its child. That is an orphaned control on the map that nothing refreshes or closes afterwards. `Clear` and `ClearAnimation` go the other way. They collapse the child, close the popup and null its child, but the entry stays in `PatrolMenPopupDictionary`. `Clear` also leaves `PatrolMenDictionary` alone. The leftover entries with a null child are probably what breaks a later add: the add path likely finds an existing entry for the officer and reuses a popup that has no content. I want to confirm that against the add code.

For `Remove`, I close the popup and null its child before dropping the mapping, the same way the clear methods already treat popups. For the clear methods, the obvious move is to remove each popup from the dictionary right where it is closed. That would change the dictionary while the foreach is still walking it, and the resulting exception would vanish into the empty `catch`, leaving the job half done with no sign of it. So I gather the closed popups in a list during the loop and remove them once the loop ends. `Clear` should also empty `PatrolMenDictionary`, mirroring how `ClearAnimation` already empties `PatrolMenOnTheWay` before its loop.

There are edge cases. Emptying `PatrolMenDictionary` before the loop is only correct if the loop's test for which popups to close does not read that dictionary. I need to check the condition in the loop body before doing it. Popups that belong to the other group have to stay open and stay registered after either clear. A `Remove` for an officer who has no popup entry should still work as it does today, because the popup step only runs when a matching popup is found. The doc comments on all three methods need rewriting, since they currently say the popup entries remain and that `Remove` leaves `IsOpen` unchanged.

A test should check that after `Remove` the officer's popup is closed, its child is null and its mapping is gone. After `Clear`, `PatrolMenDictionary` should be empty and only the not-on-the-way popups should be gone from the mapping. After `ClearAnimation`, `PatrolMenOnTheWay` should be empty and the on-the-way popups should be gone. Adding an officer after each kind of clear should give him a new, visible popup. The test should also confirm that neither clear stops partway on a dictionary that holds several entries.